The Shiny Challenge has no test for collected cards beyond the challenge's required amount. When a player opens the challenge with more collected cards than required, each extra card should appear as an overflow card. It should show the overflow reward's coin amount, for example "+1,000", and be in its add-card state. Those coins should also fly to the player's balance. Without a test, a regression in how overflow rewards are shown or granted could go unnoticed, and players would lose coins or see the wrong card.

The existing tests in Game.Tests log in with FeatureLogin against a stubbed server. They then drive the ShinyChallenge command through GenericCommandProxy and inspect the view. Until now they only cover the normal challenge flow and a player without the feature. I want a case where the stored challenge data has requiredAmount 3 but four collectedCardIds. That makes the fourth card an extra, and the data carries a separate overflowRewardInfos entry of 1000 coins next to the large challenge reward.

The test has to pin down two observable effects. The first is the coins fly animation. I subscribe on the event bus to StartCoinsAnimation under "BRITEVEX.Arena:Coins" and collect CoinsDecreaseDelta into a concurrent queue, because the event may arrive on another thread. I then wait until something arrives and assert that exactly one flight of 1000 happened. That guards against the challenge reward flying here, or the overflow being granted twice. The second effect is the card views. I find the ShinyChallengeView under the context's view and read every ShinyChallengeCardItemView's number text together with its placeholder state id. I expect four cards and exactly one whose text starts with "+", reading "+1,000/addCard". Formatting with the thousands separator is part of what I'm pinning down.

The context passes 4, 5, 1 and the ShinyAlbum navigation state. I assume 4 is the new card and 5 the challenge id, but I need to check the constructor's parameter order. The view lookups must run on the host thread via _app.Host.Run, as must session disposal. A 30-second wait keeps slow animations from causing flakiness.